Only GET requests let the caller choose an overall request timeout. POST requests, both JSON and multipart, are always sent with a fixed 100000 ms timeout, whatever the caller needs. Callers that post should be able to pass their own timeout through the request manager, the same way GET callers can. Those who pass nothing should keep today's 100000 ms. Slow uploads or tight interactive posts currently cannot be tuned.

Right now httpPostString and httpPostMultipart take only readwritetimeout and hand just that to createRequest. GET already passes a separate timeout through. The manager's comment says the POST helpers pass a fixed 100000 ms, so a caller cannot change it. The request state also has no field for it to carry. The fix is to give both POST helpers a trailing optional timeout parameter that defaults to 100000 and forward it to createRequest alongside readwritetimeout. It goes last and is optional so existing call sites keep compiling and keep today's behaviour.

The same value then has to travel through the rest of the chain. NetworkRequestState needs a timeout field and a constructor argument, and it must pass that to httpGet and both POST calls. The manager's httpPostJson and httpPostMultipart need their own optional timeout instead of the hard-coded 100000, and their doc comment has to change. I am not replacing readwritetimeout with the overall timeout, because they control different things. One caps each stream read or write, and the other caps the whole request. A test should post JSON to a local server with an explicit timeout. It should check that the body and content type arrive and that no retries occur. Separately, it should check that 500 responses are retried while a 401 is not.